Several mission tests prove very little. The village-mayor test only follows the tunnel answer and checks that the prefect's first checkpoint stays unticked. The ride-time check in the drag test only asserts that the value changed. The concessionaire's mood, which follows ride time, is never checked. I want these tests to pin concrete outcomes: the village payment path should raise the cost by a known amount, show up in the hover summary and the final overview, and tick the prefect's checkpoint. After the drag, the stats should show the exact ride time and the concessionaire's resulting mood.

Right now the first mission job clicks the village mayor, picks "#village.a1", says goodbye with "#generic.bye", and then checks that "#sol.tunnel" appears in the Alt-hold overlay and disappears once Alt is released. At the end screen it expects the tunnel text and the prefect's first checkpoint in its empty form, "◌ ". That covers one dialogue branch and shows only that a checkpoint can stay open. Nothing in it checks that a dialogue choice has a measurable effect on the evaluator.

I want to take the other branch. I'll read Evaluator.Instance.Cost before the dialogue, choose "#village.a2" and then "#village.a4", and assert that the cost rose by exactly 5 + 4. That ties the dialogue to a number the players actually see. The overlay check moves to "#pay.village". The end overview then has to contain "#sol.detour" and "#pay.village", and the prefect's first checkpoint has to appear filled as "● ". That shows this branch satisfies him. The checks on the final camera position, the "Pas de virages serrés !" line and the bubble placement stay as they are.

The drag test has the same weakness for ride time. It saves fRideTime and asserts only that it differs after the drag, so almost any change would pass. The existing comment already works out cost 35 and delay 97 into zones for the president and the banker. I'll extend that reasoning to the concessionaire: a ride time of 5:15 is 315 seconds, and (315 − 180) / 15 = 9. I'll assert that "#game.evaluator3" followed by "5:15\n" appears in the stats string. The mood arrays gain the concessionaire, who goes from Happy before the drag to Angry after. I can then drop fRideTime entirely, because the exact display is a stronger check than "not equal". I still compare the track length before and after, since that is what shows the drag moved the geometry.

The time format is the edge case to watch. The stats show minutes and seconds, not the float that Evaluator.RideTime holds, so the expected string has to match the display formatting exactly. That includes the two-digit seconds and the trailing newline the other evaluator lines use. If the value rounds at a boundary, 5:15 could drift to 5:14, so I should confirm the rounding against the drag of 8, −6 before relying on it. The zone comment should use the same integer division the mindset uses, so it agrees with the asserted moods.

The same tightening runs through the related tests. EachCriterionPicksTheAttitudeOfItsZone currently rebuilds every criterion's zone with its own switch over MoodCriterium, which partly copies the code it is meant to test. I'll rewrite it around the naturalist and the hunter with explicit numbers: a rail distance of about 1.1, an opposition value of 3, and both characters Unhappy. The magic-word round-trip test moves out of RuleTests into the teacher menu flow in MenuJobs. It reuses the word shown on screen and checks difficulty, vocabulary, time limit, maps code and cast. RuleTests then no longer needs System.Text.RegularExpressions, so that using goes, and the "ba-be" bad-word check leaves the student menu test. The scandal assertion after the retry drag becomes exactly 2, for the angry naturalist and hunter.

What these tests should pin down is concrete: a 9-point cost increase from the two village answers, the detour and payment texts in the final overview, a ticked prefect checkpoint, and the exact ride-time string together with the concessionaire's mood before and after the drag. Each of these should fail loudly if a dialogue cost, a zone step or the time format changes.